Two of our runtime test classes each carry a private copy of the same helper. It builds a ControlUpdateInfo, lets the test fill it in, and hands it to PanelAccessService by panel and control name. Any change to how the host pushes updates to controls has to be made twice, and the two copies can drift apart. Each new test class that needs it would add yet another copy. I want one shared way for tests to change controls by panel and control name, the same way the host does. It should sit beside the existing shared panel-loading support, and the tests should behave exactly as they do now.

Today this test class and the signal/input-output test class each define a private static Update(string panel, string control, Action<ControlUpdateInfo> set). The two bodies are identical. Each creates a fresh ControlUpdateInfo, runs the caller's action on it, and passes it to PanelAccessService.Instance().UpdateControlProperties(panel, control, updateInfo). Nothing about the helper depends on the class it lives in. It uses no instance state, only its arguments and the service singleton. That makes it a pure duplication problem, not a behavioural one.

The tests already lean on a static TestFiles class for NewPanelName, LoadPanel and folder handling. LoadPanel is the "load as the host does" half of the story, and updating controls by name is the matching "change as the host does" half. So I'll move Update into TestFiles as a public static method with the same signature and body. I'll also reword the class summary so it no longer claims only to write panel files. It now describes the test host, its panel files in their own folders, and loading and changing them the way the host does. I considered a shared base class for the test classes instead. But these classes already reach for TestFiles statically, and a base class would tie unrelated fixtures together just to share one function. An extension method on PanelAccessService would also work. It would, however, hide that every call goes through the singleton, and it would read less like the host's own call.

The signature stays exactly the same, so every call site changes only by the TestFiles qualifier. That covers the Write helper here, which feeds PropertyUpdate entries into UpdateHistory for the "Out" control. It also covers the clock time and stopwatch start, stop and reset updates, the picture and media file and stream updates, and the enabled and visible updates. In the other class it covers the fore and back colour, DefaultColors, GenericProperties, MinMax and InvalidProperty updates. Some calls have odd arguments and these must pass through untouched. One uses lowercase "a" for a control named "A". One uses an empty control name to address the whole panel. One uses an empty panel name to reach a control in any panel. Another uses a "Signal:" plus symbol control name. The helper does no interpretation of names, so all of that matching stays inside UpdateControlProperties, as before.

One ordering case needs care. In the disposed-or-reset test, Update is called after the panel is disposed or PanelAccessService is reset, and the test expects the clock text to remain "00:00:00". Because the shared helper still creates a new ControlUpdateInfo per call and goes straight to the service, that outcome cannot change. TestFiles has to import whatever namespaces provide ControlUpdateInfo and PanelAccessService, plus System for Action. I still need to check that its usings cover them. I also need to check whether the two test classes still need their own usings after the private copies go.

After this, both test classes should have no private Update left, and no third copy should exist anywhere in the test project. I'll search for any remaining private definitions so nothing silently shadows the shared one.

As for tests, no new test is needed, since this is a refactor of test support itself. The existing suites are the check. If every assertion passes unchanged, the shared helper behaves exactly like the copies it replaces.